In the routine that fits a transformation between measured and control positions, the local names say nothing useful. The two position estimators, the saved control point and the solve result code have names whose meaning is unclear. The shared result code is even named after the inverse solve although the forward solve writes it first. Anyone reviewing or changing the fitting logic has to trace every call to work out which estimator maps which way. I want these locals named for their roles so the code reads correctly. Behaviour, results and outputs must stay exactly as they are.

When there are enough measures, this block builds two PositionEstimator instances and calls Init2 on each. It loops over the measures. For each one it saves fb.PointAux1 aside, runs CalcCoordinate, and on success feeds both estimators the same pair in opposite order. It then writes the saved point back into PointAux1. The first estimator maps measured PointPos onto the control point. The second maps the control point onto PointPos, which gives the inverse transformation. The first is then solved. On success, ApplyTransform rewrites each PointPos in place, residuals are collected, and GetTransform fills FromPoint, ToPoint and Tolerance. The second is solved after that, and only if it succeeds does it overwrite refPlaneDestPoint1, refPlaneDestPoint2 and lastAngle.

The problem is readability. The estimators are called n_CalcSigns and n_CalcSignsYESC. Neither name says which is forward and which is inverse, and what the suffix means is unclear. The saved point is st13Point, which hides that it is the known control coordinate. The comments already carry the real meaning: "maps measured positions onto control positions", "the inverse transformation", "holding the known point again". The names should say the same thing the comments do.

I'll rename the estimators to forwardEstimator and inverseEstimator, and st13Point to controlPoint. The result code signsYESCResultCode is passed as the out argument to both Solve calls, forward first. A name tied to the inverse estimator is misleading there, so it becomes solveResultCode. I considered declaring a separate result variable for each solve. The current code shares one, though, and splitting it would change what value the variable holds after the block. Its later readers, if any, still need a look, so a plain rename is the smaller and behaviour-neutral step. Restructuring, such as pulling the loop into a helper, is also left out so the change stays a rename only.

Since these are all locals, no other code can refer to them. Every use has to change consistently within the routine. That covers the declarations, the two AddObservation calls, the restore of fb.PointAux1, both Solve calls, ApplyTransform, and both GetTransform calls. The out and ref arguments keep their targets: FromPoint, ToPoint, Tolerance, refPlaneDestPoint1, refPlaneDestPoint2, lastAngle and the PointPos components. The ResourceIds.GetInt arguments and the argument order in every call stay exactly as they are. I also need to check that the new names don't clash with a field or another local in the enclosing scope, since that could silently bind to something else.

I'm watching a few edge cases, none of which the rename should touch. If CalcCoordinate fails, PointAux1 is still restored from controlPoint. If the forward solve fails, none of the outputs are written. If only the inverse solve fails, refPlaneDestPoint1, refPlaneDestPoint2 and lastAngle keep their earlier values. When the inverse solve runs, it overwrites the shared result code just as before. The in-place mutation of PointPos by ApplyTransform also remains.

A test should pin down that outputs are identical for the same input. For a measure set where both solves succeed, check FromPoint, ToPoint, Tolerance, refPlaneDestPoint1, refPlaneDestPoint2, lastAngle, the transformed PointPos values and the residual lists. For a set where the inverse solve fails, check that the inverse-derived values stay unchanged. It is also worth asserting that PointAux1 equals its original value after the loop, including for measures where CalcCoordinate fails.